The self-made dispatch bill code does not agree on which bill types and result codes it uses. This validation for generating inspection and ticket bills refers to the dispatch and ticket bill types and to message and state values under names that differ from its sibling handlers. Those names probably don't match the shared billing enums, so the module likely fails to build, and callers can't interpret the results the same way. I want every dispatch-derived operation to use the standard dispatch, ticket and handover bill types and the common error, success and exception result values.

Right now this handler loads a dispatch bill through a `LoadBillInputDto` and `DefaultLoadBillObjectMapper` keyed on `BillType.生产派工单`. It then returns a `BillResultOutput` at each guard: the bill is missing or failed to load, `IfAudit == 0`, the selected details span more than one workshop (`WID`), or no `DetailIDs` remain. On the happy path it returns the joined detail IDs in `MetaData`. Failures use `MsgType.Error` with `BillHandleState.Invalid`. Success uses `MsgType.Info` with `BillHandleState.Valid`. The generic catch uses `MsgType.Unknown` with `BillHandleState.Unkonw`. The save helper further down builds its mapper with `BillType.工票单`.

The sibling handlers in this namespace each invent their own names for the same things. I've seen `BillType.LFW`, `SELFMADEDISPATCHBILL`, `LGXJSQ`, `SELFMADEHANDOVERBILL`, and the message types `NOTAUDITALLOWS` and `BusinessError`. For states they use `BillHandleState.BillNotFound`, `OperationFailed` and `Failed`. That points to the bill and result enums never being agreed for this module. These names probably don't all exist in the shared billing core. The common vocabulary looks to be `SELFMADE_DISPATCHBILL_VCHTYPE`, `SELFMADE_TICKET_VCHTYPE` and `SELFMADE_HANDOVERBILL_VCHTYPE` for bill types, `MsgType.WithError`, `WithOk` and `Exception`, and `BillHandleState.Error` and `Exception`. I still need to confirm those members in the enum definitions before relying on them.

I'll fix this by renaming references, not by adding aliases to the enums. Extra members such as a `生产派工单` alias would leave the module with two names for one bill type. The numeric value matters too: the handover handler compares `FromBillType` against `(int)BillType...`, so a mismatched alias could silently break source-bill filtering. Every dispatch load in this file should use `SELFMADE_DISPATCHBILL_VCHTYPE`. The ticket save should use `SELFMADE_TICKET_VCHTYPE`.

For results, each failure return becomes `WithError`/`Error`, which matches what the handover and ticket handlers now return for the same messages, such as "单据不存在！" and "派工单未审核,无法生单！". The catch-all becomes `Exception`/`Exception` and keeps the log-ID suffix. The success return gets `MsgType.WithOk`. The state this return ends up with is `BillHandleState.ValidatorError`, which reads oddly for an OK result. I need to check whether the enum has a dedicated success state and how callers read `State` on this path before I settle on it. None of the guard logic, messages or `MetaData` content changes. The `BillHandleResultException` catch also stays as it is.

Other files need the same treatment: the handover generator, the re-generation check and the ticket generator. Some of those need `using TelriDor.Web.Core.Billings.Exceptions` and `TelriDor.Web.Models` added to resolve the exception and result types. I should check whether this file already has the exceptions namespace for its `BillHandleResultException` catch. I also need to search the project for any remaining references to the old member names, including front-end code that switches on the numeric message type or state.

Tests should pin several things down:
- a missing bill and an unaudited bill each return `WithError`/`Error` with the exact existing messages;
- mixed workshops and an empty `DetailIDs` set return the same way;
- the success path returns `WithOk` with the comma-joined IDs in `MetaData`;
- an unexpected exception yields `Exception`/`Exception`;
- the saved ticket is written under the ticket bill type, so downstream lookups by type still find it.